When a QuestBar is destroyed while a quest is still running, later bet changes and other quest events keep calling into the dead bar. Changing the bet should no longer touch a bar that has been torn down, and nothing from a destroyed bar should stay subscribed.

The bar's teardown code (probably OnDestroy) already unsubscribes OnQuestStart from QuestManager, removes the admin UI status callback, and drops the TournamentStarted and TournamentEnded handlers. It never detaches from QuestManager.OnQuestUpdate (UpdateProgress), QuestManager.OnQuestEnd, SlotMachine.OnBetAmountChange or UiManager._onLobbyShow. Those singletons outlive the bar, so after it is destroyed a bet change still runs OnBetAmountChange, which can flip objects such as _disabledOverlay or reach destroyed components.

My fix is to unsubscribe those four handlers next to the existing removals, with the same -= on the same singletons. That is simpler than guarding each handler with a null or destroyed check, and it matches what teardown already does. I still need to confirm where these handlers are hooked up, possibly inside the start callback, so that each += has exactly one matching -=. Removing a handler that was never added is harmless for C# events. The test should start a quest, destroy the bar, press BetDown and confirm that the bet becomes 100 while the cached overlay stays inactive.